When a followed link points at an article address the site does not have, the app falls back to a web view. But the empty article page that was pushed for it stays on the navigation stack underneath. Closing the web view should return the reader to where they were, with no blank article page left behind.

Today OpenInNewArticlePage creates an ArticlePage inside its try block and pushes it before fetching the article, so navigation feels immediate. If the fetch fails, the catch just rethrows. The caller then probably opens the link in a web view instead, but the pushed page is never removed. That leaves an empty article page beneath the modal. I move the page's creation out of the try so the catch can see it. Before rethrowing, I pop it, but only when it is still the last entry in Navigation.NavigationStack. That guard covers a failure during PushAsync itself and the case where something else has been pushed since. Rethrowing stays as it is so the caller's fallback still runs. I could avoid pushing until the download finishes, but that gives up the immediate navigation the existing comment insists on.

The test follows an article address that does not exist and waits until the modal stack holds two entries. It then asserts that the navigation's current page is the same carousel as before, which pins down that no article page is left on the stack.